When a batch of LPN moves is initialised, the processor keeps only the requests and never reads the pallets' stock, so later processing has no inventory to work with. Init should load the movable stock for the requested pallets, matching what the single-move process does.

Right now Init only stores the incoming LpnMoveDTO list in _datas. The Invs collection that the rest of the processor presumably relies on, such as GetProcessData building InvMoveDetailEditDTO rows, is never filled here, so a batch of moves has nothing to derive details from. GenerateInvMoveProcess.PreloadData already reads a pallet's inventory for one move. I want the same rule here, but for every pallet in one query: collect the distinct, non-empty LPN_ID values and read vinventory through _repo.GetQueryableByQuery, keeping rows with AVAILABLE_QTY greater than zero.

Running one query per move in a loop would also work, but it costs a round trip per pallet, and the Contains filter does the job in a single query. Empty or null LPN_IDs are skipped so they never enter the query, and duplicates are removed. An empty list probably yields an empty Invs. A test should cover several moves sharing a pallet, one without an LPN_ID, and a stock row at zero available that must not be loaded. I still need to check that Invs is declared with an accessible setter.